The neighbor-gathering code in Tile is cluttered. Each of the eight directions is fetched into a reused temporary and then copied into the array, and the diagonal assignments are over-indented. The same pattern is copied into BackgroundGrid, and there are similar redundant casts and throwaway variables in other scripts. I want this cleaned up so the code is easier to read and review. The neighbor order, the results for off-grid cells and all other behavior must stay exactly the same.

In Tile, the neighbor method calls workingGrid.GetTileAt for N, E, S and W. If checkDiagonal is set, it also calls it for NE, SE, SW and NW. Each result goes into a reused Tile tmp and is then stored in neighbors[0..7]. The temporary does nothing: it is never read except to copy it. The odd extra indentation on the diagonal stores makes it look like they sit under a condition they don't. I'll assign each GetTileAt result straight into its slot. The index order and the direction comments stay as they are, and the existing comment still says what off-grid entries hold. I could rewrite the method as a loop over offset tables, but that would change its shape more than a tidy-up should. It would also make the fixed order slightly harder to check against the comments, so I'll keep it as straight-line code.

BackgroundGrid's version copies this pattern and promises the same order, so I'll update it the same way to keep the two in step. While I'm at it, I'll drop redundant casts and single-use variables elsewhere. Each of those has to stay numerically the same. For example, (float)Screen.width / Screen.height still divides as floats, and summerCount * 100d / 22 still divides as a double. No test should need to change. A neighbor test that checks order and off-grid entries, with and without diagonals, would be enough to confirm the behavior is unchanged.